The write-text-on-image code carries small readability and tidiness problems. A variable named as if it held a file extension actually holds the whole old file name. A memory stream is created and disposed in the drawing routine but never used. Similar leftovers sit in related pages. I want these cleaned up so the code says what it does, with no change in behaviour.

When the page takes the posted "src", it keeps everything after the last "/" in a variable called strExt. That variable holds the full old image file name, not the extension. The real extension only appears when the code later takes the substring from the last "." to build the GUID-based new file name. The misleading name makes that second Substring look redundant, so I'm renaming it to strOldImageFileName. The new name keeps the same value and the same extension logic. Files with no "." in the name still behave exactly as before, because LastIndexOf returns -1 and Substring throws as it did already. I'm not fixing that here.

In the routine that draws text onto the image, a MemoryStream named ms is declared, assigned after the EncoderParameters are set up, and closed in the finally block. Nothing in the lines I'm touching writes to it or reads from it, but I should confirm there are no other uses before I delete the declaration, the assignment and the cleanup. Removing it doesn't affect disposal of imgPhoto or g.

I'm doing the matching tidy-ups in the sibling pages at the same time: misspelled identifiers, the hard-coded 535/400 limits, and a misnamed RegexOptions local. A good check is that the generated file name keeps the original extension, for example a source ending in ".png" produces "ig/lanberen-<guid>.png".